Listing all tenants is slow because the service runs a separate membership query for each tenant, so the call gets slower as tenants are added. The membership data it needs already comes back with the tenants, so the list should cost one round trip, with the same output as today.

GetAllTenantsAsync loops over _tenantRepository.GetAllAsync() and awaits ToDtoAsync for each tenant. ToDtoAsync calls _userRepository.GetUserOrganisationsAsync(tenant.Id), so the list costs one query plus one per tenant. GetAllAsync already loads each tenant's UserOrganisations with it, so those extra queries fetch data the service already holds. I'll still confirm the include is really in place, because if it isn't, the memberships come back empty and nothing fails loudly.

I don't want to copy the DTO mapping. So I'll split the mapping into a static ToDto that takes the tenant and a membership sequence. ToDtoAsync keeps its signature for single-tenant callers and just fetches the memberships and passes them in. The list path then maps t.UserOrganisations directly in a Select, with no awaits in the loop. A tenant with no memberships should map the same way it does now. A test should show that the list makes no call to GetUserOrganisationsAsync and that its DTOs match the ones from the per-tenant path.